The grouping code behind our data views (the group tree, its group nodes, the group key and the owning class) is very hard to read because most members have single-letter names. GroupTree has d(), b(), c() and four different overloads of a(); GroupNode has a(), b(), u() and f(); GroupKey has c(); and the catch-all threshold group lives in a field called jf. Anyone debugging grouping or threshold behaviour has to work out what each call means. Please give these members descriptive names without changing any behaviour.

Right now GroupTree exposes d() for the number of tree levels, b() for the root node, a(count, …) to open fresh nodes for the last count levels, c() for a live view of the deepest groups, a() returning -1 as the level where the threshold group's ranges start, a(int level) for the groups at a level, and a(int level, IDataGroup[] records) to store pivot records. GroupNode has a(item) to append an item, b(group) to append a child group, a static a(group) that detaches a group from its parent, a(string) for the title, u() for the parent, f() for the depth and a(int, object) for an aggregate. GroupKey<T>.c is the equality check that Equals delegates to. The XML comments already describe most of these, so the names are the only thing out of step.

This matters beyond looks, because the overload sets are easy to misread. GroupNode's instance a(IDataGroupItem) and static a(IDataGroup) share a name, which is probably why b(group) casts to IDataGroupItem before calling a: the cast is what keeps the call on the add-item overload. On GroupTree, a() and a(int) return quite different things, and a(int, IDataGroup[]) sits right beside a(int, properties, …). Giving each its own name removes those traps.

I take names from the existing doc comments: GetLevelCount, GetRoot, OpenNodes, GetDeepestGroups, GetThresholdStartLevel, GetGroups, SetRecords on the tree; AddItem, AddGroup, Detach, SetTitle, GetParent, GetDepth, SetData on the node; AreEqual on GroupKey; and thresholdGroup for the jf field. I could turn GetRoot, GetLevelCount or GetParent into properties, but keeping them as methods changes only the names. Call sites keep the same shape, and the work stays a plain rename with no shift in when values are computed. GetDeepestGroups in particular must keep returning a live LevelView that reads the groups afresh on each access, because the threshold loop depends on seeing groups moved or added while it runs.

Once the names differ, AddGroup can call AddItem(group) with no cast, as long as IDataGroup converts implicitly to IDataGroupItem. I expect it does, but the compiler will tell me. Likewise, at the threshold site, ((GroupNode)parent).b((IDataGroup)jf) becomes AddGroup(thresholdGroup), since GroupNode is an IDataGroup. I need to keep the static Detach and the instance AddItem apart so nothing binds to the wrong method.

Other files need updating too. The class that builds cachedSnapshot uses d(), b(), a(…), c(), the static GroupNode.a, and the node's a/b calls, and every jf reference there becomes thresholdGroup, including the field declaration. GroupKey's Equals override and its doc comment, which names c, must point to AreEqual. There are probably more callers of f(), u(), a(int, object) and the level overloads elsewhere in the grouping code, so I'll search the whole project. These are public methods on nested private classes, so outside callers are unlikely, but I'll still check for any reflection or string-based lookup of these names.

Behaviour must stay exactly the same, so tests should lock in what already happens: the shape and depth of the grouped tree with and without provider grouping, aggregates stored by column, threshold grouping moving qualifying deepest groups under one titled catch-all node that never moves into itself, and GroupKey equality, including Equals returning false for objects that are not GroupKey<T>.